The commissioning module no longer builds against the updated shared dialog and core libraries. The addressing and interface-selection dialogs still call the modal window API in its old form. They need to compile again and keep working as before. Each dialog should open modally and block until it closes. The interface choice should still be stored only when the user confirms with Ok.

Today the addressing dialog and the interface selector both call ShowDialog with a named argument `modal: true`. The interface selector also builds its ModalDialogWindow from only the owner, the content and a named title. The shared ModalDialogWindow now probably names that parameter `isModal` and expects a boolean as the third positional constructor argument, so both calls break. Around the same time the core namespaces move from Sirlan to Welsaria, and unused usings go away in nearby files.

The smallest fix is to follow the new signatures. I rename the named argument to `isModal: true` in both places. I pass `true` as the new third constructor argument, which matches the modal use. I keep `title:` named so the extra positional argument cannot shift it. What that boolean controls still needs a look. I also need to check where AddressingModal is constructed, since that call probably needs the same argument. A test should confirm that the interface dialog blocks until the button click closes it, that only Ok stores the interface, and that AddressingModal_Closed still runs when the dialog closes.